In the battle the player still cannot really shoot. The test scene's weapon prefabs have no weapon type and no shooter behaviour. The entity's first-person camera sits at the feet. The third-person character models are not registered and have nothing a shot could hit. The crosshair and its hit marker are not set up. So the battle tests fake hits by sending shot packets directly. I want a player who turns the view by dragging to see an enemy in the crosshair, fire the equipped weapon at it, and hurt or kill it, with each weapon type behaving as its own kind.

Right now the scene builder sets up the entity prefab by filling an XEntityProperty and giving cam_1st a Camera, and nothing more. The camera keeps whatever place it was given, and the entity root has no physics body. The weapon loop registers each M4A1, KRISS_VECTOR, AWP and DOUBLE_BARREL prefab in its _1ST and _3RD view as a bare XWeapon, with no m_weaponType, no camView and no shooter component. The character loop registers only the _1ST hand bodies. The XUIIngameController prefab is never registered under data/ui/ingame, so crossHairs and crossHairHit get no setup. That is why the tests build PickObjects by hand and call Send_Shot_Info: the real firing path has nothing to fire from and nothing to hit.

To fire for real, the first-person weapon needs the shooter that matches its type. The rifle and SMG use XGenericShooter, the AWP uses XSniperShooter and the shotgun uses XPumpActionShooter. It also needs an Animator, because shooters probably drive animations on it. I'll keep the weapon list as tuples of path, ITEM_SUB_TYPE and shooter type, and add the shooter with AddComponent(Type) run through Fill. The _3RD view only gets its type and eCAMERA_3rd. Adding shooters to both views could make the third-person copy try to fire as well. The sniper's zoomHudPrefab needs Animators on its Scope and on the Marker under Lock, since the zoom sight animates both. The crossHairs array gets length 3, one entry each for the rifle (also used by the sniper), the SMG and the shotgun. The crossHairHit object needs an Animator so the hit marker can play at each hit.

For a shot to land, the third-person models need colliders. I'll add a small HitBox helper that makes a child named after the HIT_TYPE it stands for (HEAD, UPPER1, HIP), places it at a height and adds the collider. I could put one collider on the entity root instead, but naming the children after the hit types probably lets the shooter tell a head shot from a body shot, which one collider can't do. The heights follow a standing figure: a sphere at the head, a box for the upper body and a capsule at the hips. The cast hits a child of the model, but the shooter's target search has to find the entity. Giving the entity root a Rigidbody should make a cast against any of its child colliders report the entity as the hit body. It probably has to be kinematic so gravity doesn't move the entity, and I still need to check where that gets set. The cam_1st camera goes under _1stRoot, and _1stRoot moves to 1.5 up, so the view ray starts at eye height instead of the ground and can pass through the enemy's body boxes.

Edge cases: Fill must still return the typed component so the sniper pattern match works. The third-person models need an Animator too, or the animation code will probably fail on them. Registering XUIIngameController should not change the paths the TDM and Control mode panels already use.

Other files change alongside this one. UserInput needs to parse x,y and x,y,z arguments so a test can send XInputNormal.Begin, Drag and End touches. The tests stop sending shot packets themselves.

The tests should pin down the real path. In the dummy test, three drags across the right half turn the view toward the dummy, XUIIngameController.FindTarget becomes the dummy, the player's recorded damage goes above zero, and the dummy survives. In the battle test, the enemy is in the crosshair from the spawn, FindTarget names an enemy of the other team, and firing continues until it dies. The goal score is set to 1 before play starts, so that kill ends the battle and the result shows a score of 1.